The series gallery code is full of leftover clutter that makes it harder to read and produces compiler warnings. An unused `temp` field sits on the gallery class. Nearly every loop that builds gallery items copies the loop variable into a throwaway local before using it. The jump-to-item lookup stores its result in a local only to return it on the next line. I want this cleaned up so the gallery reads plainly and builds without the unused-member noise. Grouping, labels, ordering and jump behaviour must stay exactly as they are.

`SeriesGallery` builds its pages in one large switch over `FilterType`. Each case except the default walks a LINQ query or a grouping. Inside every `foreach` the current `TVSeries s` is copied into `var itemToShow = s`, and only that copy is passed to `CreateGalleryItem` and used to build the label text. The label is the rating value, the TV content rating description, the genres string, the first-aired short date, the runtime, the network name or the air day. The class also has an `int temp = 0` field that nothing in this file reads. The index lookup near the end assigns `shown.IndexOf(results.First())` to `position` and then returns it.

None of this changes behaviour. It is just noise. The `itemToShow` copy looks like the usual guard against a lambda capturing the loop variable. Here, though, nothing captures `s` in a closure. It is passed straight to `CreateGalleryItem` and read at once for the label, all on the same iteration. So the copy guards against nothing, and it makes the reader wonder why it is there. The `temp` field is dead weight, and the `position` local adds nothing.

I'll pass `s` directly in every loop and build each label from `s.Series...` or `s.GenresToString` exactly as before. That covers the `Rating` groups, the unrated "None" tail, the missing-value loops that pass "" and `false`, the grouped `TVContentRating`, genre, year, runtime, network and day cases, and the default branch that adds straight to `Content`. I'll delete `temp`. The lookup returns `shown.IndexOf(results.First())` directly. The comment above it, about reference equality on the same `TVSeries` objects that `Where` returned, still holds, and the `-1` fallback stays.

I considered keeping the copies "just in case" a lambda appears later. But that is exactly the pattern that should go in only when a closure actually needs it, so keeping it now misleads. Renaming `s` to something longer isn't worth it either, because `s` is what the query variables are already called.

The same tidy-up applies in nearby files. The season gallery's jump lookup returns `Seasons.IndexOf(selected)` directly instead of through `i`. Two menu classes declare lists they never use: `namesMatchingChars` and `matchingitems`. These can go, and the `index` loop logic stays as it is. The playback class has an unused `previousCall` field, an unused `first` flag and an unused `MediaCenterEnvironment env` local in the similar-trailers path. I'll remove those too, and probably search the project first to be sure nothing else reads them.

For edge cases, the null-guarded label expressions must stay intact. One is the `TVContentRating != null ? ... : ""` ternary. Another is `.Value` on `Rating`, `FirstAired` and `Runtime`, which is reached only inside groups whose query already filters or groups on those values. The `firstItemInGroup` toggling must also be unchanged. For tests, I'd check that for each `FilterType` the gallery produces the same items in the same order, with the same group labels and the same first-in-group flags as before. The jump lookup should still return the matching index, or `-1` when nothing matches. A clean build without unused-variable warnings for these members is the other thing to confirm.